In the delete-item error handling of the SPS2007 handler, the local variable that holds the formatted failure message (built when the list cannot be resolved) is called `text`. That name says nothing about its role, which makes the catch blocks harder to read and maintain. It should have a descriptive name. Behaviour must not change: the same message is logged and thrown in the fault.

In both catch blocks of the delete routine, the one for `spException` and the one for `generalException`, there is a branch for when `list` is null. Each branch builds a string with `string.Format`, passes it to `LogHelper.LogMessage` together with the exception, and throws a `FaultException<ExceptionDetail>` that carries it as the reason. The local is named `text`, which is generic and sits oddly next to the `message` variable a few lines down. I am renaming it to `errorMessage` in both branches. This matches a wider cleanup of vague locals, such as `xmlNode1` and `stringBuilder2` elsewhere in the codebase.

I considered hoisting the duplicated format-log-throw sequence into a helper. I am leaving that alone because the goal is readability with no change in behaviour, and a pure rename carries the least risk. Each variable is scoped inside its own `if` block, so reusing `errorMessage` in both catches cannot clash. It also does not collide with the later `message` local. The format string, its arguments and the exception types all stay the same, so callers see no difference. If tests exist, they only need to keep asserting that a null list gives a fault whose reason starts with "Failed to delete item from library with id:".